Service proxies mishandle their shared reference table. If the channel faults or closes, disposing proxies never lowers the service's reference count, so the entry stays forever and later proxies see stale state. If creating the remote instance fails, the half-built proxy keeps its reference and handlers. A second proxy built at the same moment can also go ahead before the instance exists. The last proxy should always clear its entry, a failed proxy should leave nothing behind, and concurrent proxies should wait for the instance.

Today the constructor bumps the counter for the provider and service under the lock on _serviceReferences, and decides whether the instance needs creating. It then drops the lock before calling CreateInstance and setting IsCreated. In that gap a second proxy for the same service sees a positive count and returns without creating anything, so its first call can reach a service that does not exist yet. If CreateInstance throws, the counter has already been raised and the handlers are in place, and nothing undoes that. Dispose only lowers the counter while IsCreated is true. After a fault or close the entry is left with its count and never removed, so the table slowly fills with dead entries.

I will move the Opened check and CreateInstance inside the same lock. The comment says the Opened handler also creates under this lock, so a second proxy blocks until the instance exists. The cost is that the lock is held across a remote call, which I accept for correctness. If CreateInstance throws, I call Dispose and rethrow. Monitor is reentrant, so Dispose can take the lock from inside the constructor. In Dispose I lower the counter whether or not IsCreated is set. DestroyInstance is only called when the count reaches zero, IsCreated is true and the channel is Opened, so a never-created or faulted instance is not destroyed remotely.

Tests should cover several things. Disposing the last proxy removes the entry even after the channel faulted. A failing CreateInstance leaves the count unchanged. Two proxies built at once both find the instance created. Disposing the last proxy on an open channel triggers the service's Dispose, which the Destroyed event can observe.